The geometry commands tell the "TeamworkPage" pane which tab to open by passing bare numbers to EditObjectToPane: 1 for a newly created object, 2 for an edited one. Readers cannot tell what these numbers mean, and they can drift from what the pane expects. Each call should state its intent by name, and the pane must behave exactly as it does today.

Right now the merge-into-group command builds a new SGeoGroup and calls EditObjectToPane with a literal 1 to register it under the parent's name. For each moved geoData it then calls with 3 against the old parent and with 1 against the new group. The point, line and curve creation commands also pass 1, and the update paths pass 2. The tab numbers are defined on the EditGeoControl side, so the clearest fix is to refer to its TabType values, Create and Edit, cast to int at each call site. I am keeping the int parameter and casting rather than changing EditObjectToPane's signature, because that signature is probably shared by more callers than I want to touch in this pass.

The main risk is a silent behaviour change. Create must still equal 1 and Edit must still equal 2, so I need to check the enum's underlying values before swapping. The literal 3 and the EditeType == 3 branch elsewhere still need a look to see whether a matching named value exists. I need to sweep every command that calls EditObjectToPane, not just this merge command. A test should confirm that creating, merging and updating an object still routes the pane to the same tab as before.